The record form's field editor is unusable right now. It can't be created with the record, storage, settings, logger and optional editor it needs. Its dispose path refers to trait-data and record-type-trait handling that isn't there. Its imports still point at the old DorneBex model and MVVM namespaces rather than the Galsanex storage and Mvvm.Core ones.

Each field should show the right name, description and required state. A per-record-type override should win over the trait's own value. The field should refresh when the record-type trait changes. The view also needs a short label for the field and a way to know whether it has a description to show.

RecordValueEditor is a MenuItem over a RecordTypeTrait. Its dispose logic already calls UnsubscribeTraitData(TraitData), disposes the trait data and detaches OnRecordTypeTraitUpdated from RecordTypeTrait.Updated. The class needs to define both of those members and to subscribe to Updated in the first place. Without a constructor, nothing sets Record, Storage, AppSettings, Logger or RecordEditor, and _isShowing never starts out true. The using block also still names DorneBex.DataSync.Model.Mutable, DorneBex.Mvvm.Notification and DorneBex.DataSync.Model.TraitData. The sibling view models are moving those to Galsanex.Storage.Model, Galsanex.Storage.Model.Mutable, Galsanex.Storage.Model.TraitData, Mvvm.Core.Notification and Galsanex.Messaging, so I update the imports the same way.

The constructor takes the RecordTypeTrait, the MutableRecord, the IProjectStorage, IAppSettings and ILogger, plus an optional IRecordEditor that defaults to null. It passes the display name to the base as MetaData?.NameOverride falling back to Trait?.Name, stores the dependencies and marks the field as showing. It then loads the field's metadata and subscribes to Updated. I put the metadata loading in one method, LoadRecordTypeTrait, and have both the constructor and the Updated handler call it. That way the two paths can't drift apart. The method sets Text from NameOverride or Trait.Name and Description from DescriptionOverride or Trait.Description, and copies Required from the record-type trait. The override always wins when present. The handler also raises a change for RecordTypeTrait so that bindings on the trait itself refresh.

For the view I add three read-only properties. Abbreviation is the trait's metadata abbreviation, falling back to Text when there is none. ShowDescription is true only when Description is not null, empty or whitespace. FieldDescription mirrors Description. Because ShowDescription and FieldDescription are computed from Description, LoadRecordTypeTrait raises change notifications for both after every reload. I am assuming the Text and Description setters notify for themselves, and that still needs a check in the base class. UnsubscribeTraitData has to tolerate null, because TraitData may never have been assigned before dispose. It only detaches OnTraitDataPropertyChanged.

Null handling matters throughout. MetaData, Trait or both can be absent, so every access goes through the null-conditional operator. Callers elsewhere, probably the record view model, need a look to confirm they pass these arguments in this order. Tests should pin down several things. An override name and description beat the trait's values. Trait values are used when the overrides are null. A whitespace-only description hides the description. Abbreviation falls back to the name. Raising RecordTypeTrait.Updated after changing an override updates Text, Description and Required and notifies ShowDescription and FieldDescription. After dispose, further Updated events no longer touch the editor.